The event-template code still uses the old TordaFen/Torlafen names in its namespace, its using directives and the helper types it refers to. The product now goes by Alfa. This file needs to match the renamed service, core namespace and types so the project stays consistent and builds together.

This ADIF import template sits in TordaFen.Events. It imports TorlafenAdifService. It overrides WriteXmlAttrs with a TorlafenXmlWriter parameter. When copying scheme parameters it builds a TorlafenParameterDef for each one. The sibling templates are being moved to AlfaCore.Events at the same time: the configurable base, RestCall, the ADIF base, workflow and publication. Their writer and parameter types become AlfaXmlWriter and AlfaParameterDef. Any file left on the old names would stop compiling, so this one has to change with them.

The fix is a plain rename, with no change in behaviour. The namespace, the using directive, the override's parameter type and the parameter-def type all take the Alfa names. XML attribute names and the "Parameter" element string stay as they are, because existing serialized templates depend on them. The override signature must match the base class exactly. A test should round-trip an ADIF import template through XML and check that DeleteImportFile and the copied parameters come out unchanged. Other callers that reference this type by namespace probably still need a look.